In the completion text box, when I press Shift+Tab to cycle back through the name completions, the next character I type is silently dropped. For example, typing "p", then Shift+Tab, then "x" gives "Places" in quotes with no x after it. Tab and Shift+Tab should still complete and cycle names without inserting a tab character, but every key typed afterwards must reach the box. Losing keystrokes makes the completion feature hard to trust.

Today OnKeyDown sets eatNext when it handles a Tab. The OnKeyPress override then swallows the next character and clears the flag, on the assumption that a tab character always follows the key-down. When no tab character arrives, which is probably the case for Shift+Tab, the flag stays set and the next real character gets eaten instead. I don't want to patch the flag's timing. Setting SuppressKeyPress on the KeyEventArgs in OnKeyDown keeps the Tab from the TextBox and from KeyPress directly, with no state carried between events. That lets me drop eatNext and the whole OnKeyPress override.

The tests need to change too. They currently call OnKeyDown and then OnKeyPress with '\t' by hand, so they would never exercise suppression, and with the override gone they would insert a literal tab. I'll drive plain Tab through WndProc with WM_KEYDOWN (0x100) and then WM_CHAR (0x102). That way the framework applies SuppressKeyPress as it would for a real key press. The test box must be Multiline, since a TextBox only takes Tab through AcceptsTab when it is multiline. Mono reads Shift from the keyboard state rather than the message, so Shift+Tab still has to call OnKeyDown directly in the tests. The important new assertion is that after one Shift+Tab, sending the character 'x' gives "Places" in quotes followed by x. That pins down that no keystroke is lost.